In UIGradient's horizontal gradient branch, the reciprocal of the x-extent is held in a variable named invHeight, though it measures width. The name is misleading next to the vertical case and should say what it holds, so the code reads correctly for maintainers.

In the horizontal branch of UIGradient, the code finds the lowest and highest x among the vertices. It stores 1f / (highest - lowest) in invHeight. It then lerps each vertex colour from StartColor to EndColor with t = (position.x - lowest) * invHeight - Offset. The maths is right. Only the name is wrong: it was probably copied from the vertical branch, where the extent really is a height. A reader could easily think the wrong axis is being normalised.

The fix is a plain rename to invWidth, applied to the declaration and its single use in the lerp. Nothing else in the branch changes: the loop, the Offset subtraction and the colour endpoints all stay the same. The related edge case, a zero-width mesh making the divisor zero, is untouched by a rename. This matches the rename-only cleanups going on in nearby files. There is no behaviour change to test. A quick check that horizontal gradients still go from left StartColor to right EndColor is enough.